The cover and movement code carries defensive checks and duplicated setup that hide its real assumptions. Leaving cover null-checks a cover that must exist, and each init re-sets the singleton. I want these paths trimmed so the invariants are plain and failures surface instead of passing silently.

Today `AwakeInit` in InputHandler and `Init` in PlayerControl both assign `Instance = this`. I expect the singleton is set elsewhere, probably in Awake, but before dropping these lines I still need to confirm that every reader of `Instance` runs after that point. `LeaveCover` walks `state.coverPos` up to its grandparent and checks that it has more than one child before re-enabling the second child. Those checks only make sense if `LeaveCover` can run without a valid cover. If it can only run after taking cover, they just hide a broken setup, so I'll reduce it to a direct `GetChild(1)` call.

The edge case is any caller that reaches `LeaveCover` without cover, or a cover whose hierarchy is not shaped as expected. That would now throw, so I need to check the callers. PlayerControl follows the same idea. `MoveAlongCover` drops its cover and curve guards and documents that InputHandler only takes cover at a curve with some length. The `MoveInput` helper gives way to an inline `Vector2`, which yields the same squared magnitude. A test should cover entering and leaving cover, the sibling object being re-enabled, and `Instance` still being set.